In the motor's step validation, a local flag called `airborne` is set true when the player was grounded before the tick and gets no upward impulse, which is the opposite of what its name says. Readers take it at face value and misread how impulse allowance decays. Rename it so the name matches the condition, with no change in behaviour.

The flag is computed as before.Grounded && !(effective.Impulse.y > 0f). In plain terms it is true when the player started the tick on the ground and this tick's impulse does not push upward. It is passed straight into MotorSimulation.DecayImpulseAllowance. Calling that "airborne" inverts its meaning. Anyone tuning decay or checking the planar-limit logic would assume the decay call receives "is in the air" when it actually receives "stayed grounded". The name groundedStep states the condition as it is.

I'm changing only the name, not the expression, because the boolean passed to DecayImpulseAllowance has to stay exactly the same. Inverting the value instead would change how fast the allowance decays. The variable is local and used only in that one call, so nothing else in this method needs updating. I still need to check that DecayImpulseAllowance's parameter name and its branches really treat true as the grounded case. If they do, they agree with the new name, and since no logic changes, existing tests should pass as they are.